Several public routines in the SummaryTableBuilder module declare parameters of type `ProjectInfo2` without saying which module the type belongs to. The affected routines include the soldier-pile sizing helpers, the wall shear-reinforcement checks, and the default tieback and slab setup. Other modules have the same problem with `DesignSection`, `Rebar` and `UnitConversion`. These short names probably no longer resolve to a single type, so the project will not build cleanly. Every such reference should point unambiguously at the intended type, with no change to what the routines do.

Right now `AutoDimSoldierPileWall`, `SoldierPileSact`, both overloads of `CheckWallShearReinforcementRequired`, `SetDefaultTiebacks` and `SetDefaultSlabs` take a settings parameter typed as plain `ProjectInfo2`. The routines use it for the scale (`Concrete.Scale`), for unit handling, and to pass along to other routines. The bodies never depend on how the type was named, only on its members. What matters is that the compiler binds the name to the right type.

The cause is name resolution. The sibling modules show a pattern. `UnitConversion` needs `ModMain.UnitConversion` in one place and `UnitConversions.UnitConversion` in another, and that probably means more than one type carries that short name. `Rebar` needs to become `SlabDesign.Rebar`, and `DesignSection` needs to become `SummaryTableBuilder.DesignSection`. I infer that `ProjectInfo2` is in the same situation. Either it lives in `ProjectInfoHelper` and that module's members are no longer implicitly in scope everywhere, or a second type with that name now exists. In both cases the unqualified name is ambiguous or unresolved, and the signatures break.

I could add an `Imports` line or a project-level import so the short name resolves again. That would not help where two modules both expose a `UnitConversion`, because the import would simply recreate the ambiguity. I could also rename one of the colliding types, but that would affect every caller and any code that depends on the names. Writing the module name into each signature is the narrowest fix. It states which type is meant, leaves call sites alone, and matches how the other modules are being fixed. So I qualify the parameter as `ProjectInfoHelper.ProjectInfo2` in each of these declarations and change nothing else.

I have to be consistent across the two `CheckWallShearReinforcementRequired` overloads. The array overload forwards `Unitsystem` to the single-wall overload. If only one of them were qualified, overload resolution or argument typing could fail, or bind to a different type. Both get the same qualified type. The `ByRef` modifiers stay as they are, so the parameter semantics do not move. The other parameter types in these signatures (`WallDesign.Wall`, `Calculations.Tieback`, `SectionModule.ConcreteSection`) are already qualified. `ProjectModel` is left unqualified, and I assume it resolves fine.

Other modules need matching edits, done the same way. `SoilReinforcement` takes `ProjectInfoHelper.ProjectInfo2` and `SummaryTableBuilder.DesignSection`. `RedesignHelpers` takes `SlabDesign.Rebar`, `ModMain.UnitConversion`, `ProjectInfoHelper.ProjectInfo2` and `SummaryTableBuilder.DesignSection`. `SptAnalysis` takes `ProjectInfoHelper.ProjectInfo2`, `UnitConversions.UnitConversion` for `ModifyUnits` and `ModMain.UnitConversion` for `ConvertUnits`. For each `UnitConversion` I need to check which of the two types the callers really pass. Picking the wrong module would compile only if the types happen to be compatible, and otherwise it fails at the call site. Other unqualified uses of these names elsewhere in the project probably need a look too.

The main check is that the solution builds with no ambiguous-name errors. Since behaviour should not change, existing calculation tests are the right guard. Three things should come out the same as before: the soldier-pile spacing from `AutoDimSoldierPileWall` and `SoldierPileSact` for a given scale, the shear-reinforcement warnings for cantilever, confined and anchored walls, and the three default tiebacks and slabs that the setup routines create. A test that passes a `ProjectInfoHelper.ProjectInfo2` into both shear-check overloads would confirm the forwarding still binds.